When the task center channel breaks and the failure is detected through a return value instead of an exception, the client accessor keeps handing back the old, broken client. It should discard the dead client and build a fresh one, so callers recover without restarting the application.

Right now `_Singleton` is set to null only inside the catch block. The `error` flag can also be set on the non-exception path, where a check fails by its result. In that case the recovery branch runs: it kills any leftover task center and then enters the `Singleton_Lock` section. But `_Singleton` is still non-null there, so the `_Singleton == null` check skips building a new `TaskCenterClient` and the stale client is returned. The existing comment inside the lock already says this.

I will move the reset into the `if (error)` branch so both detection paths clear the reference, and I will drop it from the catch block. The null check under the lock stays, so if another thread has already rebuilt the client, we keep that one and do not build a second. The reset itself happens outside the lock, so I still need to check whether two callers can race there, one clearing a client the other has just built. A test should break the channel in a way that sets the error through a return value, with no exception, and then assert that the accessor returns a new client instance and not the old one.